The progressive jackpot meter climbs much more slowly than its configured change rate. The meter should rise at its rate for the real time that passes between refreshes, so players see the jackpot grow as intended, including on slow frames.

The update path in ProgressiveCounterView accumulates timeSinceUpdated and, once a refresh is due, subtracts MIN_TIME_TO_UPDATE to keep the leftover. It then passes that leftover into progressiveData.UpdateDisplayBalance together with counterChangeRate. That is the wrong quantity. The leftover is the excess beyond one interval, and it is often close to zero. So each refresh advances the display by only a sliver of the time that actually elapsed, and the meter lags its rate.

The fix is to pass MIN_TIME_TO_UPDATE, one full interval, on each refresh. The leftover still carries into the next refresh, so slow frames are not lost. The nearby comment needs updating to match. I considered passing the whole accumulated time before subtracting. I am probably better off passing exactly one interval per refresh, so the elapsed time is counted once. A test should run frames, then check that DisplayedBalance rises by a meaningful fraction of rate × (Balance − shown) × elapsed unscaled time.